Several local names in the Exchange import and export code are misleading or unclear. In the mail import step, the PR_MESSAGE_FLAGS property definition has an opaque name. The code should read clearly without changing behaviour, so that future maintainers aren't misled.

In the import code, I create an extended property definition for tag 3591, which the comment identifies as PR_MESSAGE_FLAGS. It is stored in a variable called MapiLongProperty5. The call then sets it to 1 before mail.Save(targetFolderId), so the imported item is marked read and not a draft. The name tells a reader nothing about what the property is, and the trailing 5 hints at siblings that aren't there. Renaming it to messageFlags matches the comment. It also follows the lower camel case used for locals elsewhere.

This is a pure rename with two uses, the declaration and the SetExtendedProperty call. The order stays the same: the property is set before Save, which creates the item. The same pass cleans up names in neighbouring files, such as the misspelled downloadTotalByes parameter and legalFileNameChars, which actually holds illegal characters. The code runs as before, so no new test is needed beyond building and running the existing import path.